The battle logic is hard to read in places. The item-use check keeps its item count in a one-letter variable. The coin-gain popup spells out steps that could be stated more directly. I want these spots tidied so the intent is obvious at a glance, in line with the naming cleanup in the other battle and UI scripts. Game behaviour must not change at all.

In checkItem, the count from PlayerData.GetItemCount is held in `d`. It returns early when the count is zero or less. When state is true it decrements, clamps at zero, clears the selection via SetSelectionItem on hitting zero, and writes the count back. The name says nothing, so I'll call it `count` and leave every comparison and call exactly as it is. In the coin popup, the AutoDead component goes into a local that is used once. I'll chain setLifeTime(1.5f) onto AddComponent, the same pattern I'm applying in BattleMng and DanseHuItem.

The popup also calls Instantiate(m_addCoinText.gameObject). Dropping `.gameObject` only keeps the same meaning if m_addCoinText is declared as a GameObject. If it is a Text component, the generic Instantiate returns a Text, which can't be assigned to the GameObject local. I need to check that field's declared type before touching the call. A test should pin down three things: item counts drop by one and the selection clears at zero, nothing happens when the count is zero, and each coin gain spawns an active "+value" text with a 1.5 s AutoDead.